The back navigation in CustomNavigation picks the view model to return through a long switch over the journal's page names. It is hard to see at a glance which page opens for which entry, and Events is left to the default branch with no sign that this is on purpose. I want the page-to-view-model mapping written as one readable table, with Events clearly documented as having no page. Back navigation must behave exactly as it does today.

Right now the back method pops the last PageName off _pages and switches on it. MyMovies returns the shared ViewModelLocator.MyMovies instance. Footage, Themes, Tracks (with TrackFilter.theme) and Summary each build a new view model from the SessionContent passed in. Anything else falls to default and returns null, and the caller then shows the events list. I can't tell from this spot alone which callers read that null as "Events"; that needs a look. The behaviour is right but scattered, so I'll move it into a static readonly dictionary from PageName to a factory taking SessionContent, then do a TryGetValue lookup that returns null on a miss. A comment on the table will say that Events has no entry on purpose.

Two things have to survive the move. The factories must stay lazy: every Back still needs a fresh view model built from the current content, while MyMovies keeps returning the locator's instance and not a copy held in the table. Also, any PageName without an entry must still give null, just as default did. A test should check each mapped page returns the expected view model type for the given content, that MyMovies is the locator's instance, and that Events and unmapped values return null.